GetDataByDate fails when it is called with an empty section list. The intent is that, with no sections given, the result holds only the given employee's rows for that date. In practice the query it builds is not valid SQL in that case. An empty secNo should return just that employee's records for the date and give a sensible maxCol. Calls that pass sections should behave as they do now.

The method builds two SELECTs by concatenating strings. In both, after "df.DATE_={0}" it appends either "AND (e.SEC_NO IN(...)" or, when secNo is null or empty, a bare "(". The next fixed piece is " OR e.EMP_NO=..." followed by ")". With an empty secNo the WHERE clause comes out as "df.DATE_=x ( OR e.EMP_NO=...)". There is no AND joining it to the date test, and the parenthesis opens straight onto an OR. That fails to parse. The existing comment says the filter becomes "DATE_ and (EMP_NO match)", but the text built does not say that.

The smallest fix I see is to make the empty branch emit "AND (1=0". The fixed " OR e.EMP_NO=... )" that follows then completes it as "AND (1=0 OR e.EMP_NO=...)", which reduces to the employee test. I could restructure the concatenation to drop the OR clause entirely when secNo is empty. That would mean reshaping both queries' string assembly and risks upsetting the parentheses in the non-empty path. Emitting "AND (" alone would still leave "( OR". The same fix has to go into both SELECTs, since the second one mirrors the first with slightly different spacing. I'll also correct the comment.

Only null or empty counts as empty. A whitespace secNo still goes through ToSqlList, and I am not changing that. A test should call the method with an empty secNo and check that the query runs and returns only that employee's rows for the date. It should also call it with a real section list and check that those rows are unchanged.